The edit (pencil) button on each row of the item change list should open that card in the edit page, filled in with the card's own data. The edit page's back button should then return to the item change list rather than somewhere else. Administrators use this route to fix a single card while changing items in bulk, so a wrong card or a lost way back breaks their work.

The item change tests cover registering changes, including refusing a card that does not exist, but nothing follows a row's edit button into the edit page. On the list, the pencil button calls the script function editMSD with six quoted values, and editMSD copies them into the form frmEdit before posting to Edit.aspx. To check that route end to end, I sign in with SignedInAdministrator, search the list for employee mst01 with lKigawari set to -1, and read the six values from the first editMSD call on the page. I take them from the page rather than typing them in, so the test follows what the list actually hands over. The pattern only matches single-quoted values with no quote inside them, which holds for this test's data.

I then post frmEdit through FormFields, so that any other fields the form carries are sent as well, with sOrgaID, sSyainNo, sMeishiNo, lNewOrOld, lKigawari and lPrintSide overridden. The test should pin down two things. The edit page loads the right card, which shows as default_sNameSei being set to 青木. The page's frmBack form points at ItemChange_List.aspx. If either fails, Edit.aspx probably needs a look at how it loads the card or how it picks the back target when it is opened from the item change list.